Tapping a UI object in lobby tests happens in two places. The host's click input, which works by name, has its own copy of the pointer down/up/click sequence, and a test helper repeats it. Tests should tap a specific object through the host's click path, so there is one tap implementation.

Today `LobbyPlayer.Tap` builds a `PointerEventData` at the target's position and runs pointer down, up and click with `ExecuteEvents.ExecuteHierarchy`. The host's `Click(string name)` does the same thing after resolving the name with `Find`. The copy exists only because the host offers no way to click an object already in hand. Leaderboard rows and mailbox rows are found by component or by a `Row` lookup, not by a path name. I'd rather not keep both copies in sync.

So the host gets an overload that clicks a `GameObject` directly. The name version reduces to a null check that still returns "not found: " + name. The leaderboard and mailbox tests then call `Game.Click` with the object, and `Tap` goes away, along with this file's `UnityEngine` and `EventSystems` usings. A test should confirm that clicking a leaderboard row still opens the profile presenter, and that clicking a mail row still marks it read.